The dialog shell that another page builds inline (its window, card, owner and shared resources) should be one shared definition, and CreatePackagePage needs to open dialogs with that same shell so all pages look and behave alike. CreatePackagePage's label/value row helper also falls short: every value wraps and uses normal weight, so it cannot show a bold value or keep a long value on one line. Existing dialogs must look exactly as they do now.

Right now another page has its own private BuildNewDialog, a borderless, transparent, fixed-width window owned by the page's window. It merges the page's resources and wraps everything in a shadowed card. CreatePackagePage needs the same shell. That logic is moving into a shared static helper that takes the page as a parameter, so I give CreatePackagePage a one-line BuildNewDialog that forwards to DialogHelpers.BuildNewDialog with this and the title, the same shape the other page now uses. Calling the shared helper directly at every call site would also work, but the thin instance wrapper means existing BuildNewDialog(title) calls need no edits. The shared version probably still takes the owner and resources from the page it is given, and that needs a look.

NdAddRow always sets TextWrapping.Wrap, leaves the font weight unset, and picks Consolas or Segoe UI from a flag named mono. I am renaming that flag to isMono and adding bold, which maps to SemiBold, and wrap, where false maps to NoWrap. The defaults (true, false, true) keep every current positional call rendering as before. Any caller that passes mono: by name will break, so I need to search for those. The note that each call appends a row definition whatever row says stays accurate. A test should check that the default arguments still produce wrapped, normal-weight Consolas text, that bold gives SemiBold, that wrap: false gives NoWrap, and that a dialog opened from this page is owned by the page's window.